Several request-handling behaviours of the web app have no tests, so a regression would go unnoticed. Input validation should refuse HTML tags even when a JSON field holds an encoded array of strings. The script filter should refuse a listed tag in the query string whatever its letter case, including on requests that declare a multipart body. The single sign-on entry without a token, and the default page for an employee still owing a second factor, should both answer with a temporary redirect to the right place. The suite should pin all of this down.

The web test class already drives the app through a WebApplicationFactory. One theory posts JSON bodies and expects a BadRequest whose body names the reason, either "HTML Tag are not allowed" or "Formula characters are not allowed", or success when the reason is null. Its cases cover a plain string with a tag, a formula, and plain text. None of them puts the tag inside a string that is itself a JSON-encoded array. A validator that only looks at top-level values, or that unescapes in the wrong order, could let that through. So I add an inline case whose Name value is the text of an array holding "<b>bold</b>" and "text <i>it</i>", and I expect the HTML reason. It fits the existing theory without new code.

The script filter is the next gap. Its refusal body mentions "AntiXssMiddleware". Two weak points seem likely. It may compare tags case-sensitively, and it may skip the whole request once the content type says multipart, when only the body is meant to go unscanned. I write one theory that sends a GET to /Pages/Common/Default with note set to an escaped "<HTML>". It runs once with no content and once with an empty body labelled "multipart/form-data; boundary=b". Both runs must give BadRequest and the middleware's name in the body. Upper case is deliberate, since lower case would not catch a case-sensitive match. I set the multipart header through MediaTypeHeaderValue.Parse on a StringContent, which needs System.Net.Http.Headers.

The two redirect tests are about the status code as much as the target. A permanent redirect gets cached by the browser. For sign-on and second-factor routing the answer depends on session state, so a cached redirect would keep sending the user on after the state changes. So both tests assert HttpStatusCode.Redirect exactly and not just any 3xx, with AllowAutoRedirect off so the first response is what gets checked.

For sign-on, /Default/Index without a token should send the user to the login page. I assert the full Location "http://localhost/Pages/Baseframework/Security/Login". That pins that the URL is built from the whole host and not a relative or partial path. The localhost host comes from the test server, so the value is stable there.

The second-factor case needs a signed-in session. I use SignedInSessionStore from LordeFen.SessionHelper with a LoggedInUser whose UserSourceTypeId is the Employee value. That brings in LordeFen.Core and LordeFen.Core.Framework.BaseFrameworkBE for the user type and enum. I set Security_TwoFactorAuthenticated to false and load a configuration list with two-factor enabled, the SSO exemption off, and Email as the method, so no other branch can pre-empt the redirect. Then I check that the Location ends with the TwoFactorAuthentication/Authorize path. EndsWith keeps this test about the status and target, not the host form.

If any of these fail against the current code, the matching middleware or page handler needs a look. Nothing outside the tests is planned here. The tests themselves should fix case-insensitive tag matching, query scanning under multipart, nested-array validation, and temporary redirects with the right targets.